The sidebar-building method wraps the disclaimer label setup in a bare brace block for no evident reason. It reads like leftover scaffolding and is inconsistent with the surrounding control setup. Flatten it so the method reads straightforwardly, with no change to how the sidebar looks or behaves.

Right now, after the method adds the navigation control to parent, it opens an anonymous scope block. Inside it, it creates the disclaimer Label, sets its two-line text, light teal fore colour, location, size and bottom-left anchor, and adds it to parent.Controls. The only thing the braces do is limit the scope of the local name disclaimer. Nothing after it in the method would reuse that name, since the method ends right after. So the block adds indentation and a moment of "why is this here?" without protecting anything.

The fix is to drop the braces and de-indent the statements, keeping every property assignment and the order of the Controls.Add call exactly as it is. The one thing to check is that no other local named disclaimer already exists earlier in this method. If one did, lifting the declaration to method scope would fail to compile. Behaviour should not change, so no new test is needed; a quick visual check that the disclaimer still sits anchored bottom-left is enough.